The 360 SDK callback handler is hard to read and maintain. It is full of explicit casts that add nothing: to Object around Unity calls and null checks, and to object around values passed to print and string.Format. Its parsed callback fields sit in locals with meaningless names like str and num. I want the handler cleaned up so the dispatch on callback type and result code reads plainly, with exactly the same runtime behaviour: the same singleton handling, the same routing of Login, Pay, SwitchAccount and ExitSDK callbacks, and the same log text.

Right now P360CallbackMessage parses the incoming JSON, pulls callbackType and code into locals named str and num, and switches on str to route to OnLoginResult, OnPayCallback, OnSwitchAccount or OnExitSDK. Anything else falls through and is ignored. In Start it keeps a single instance: if instance is already set it destroys its own gameObject, otherwise it registers itself and calls DontDestroyOnLoad. Throughout, values are cast to Object or object before being handed to APIs that already accept them, and that noise hides the little logic there is.

The casts can go because none of them changes overload resolution. The class derives from MonoBehaviour, so comparing instance to null still picks up the equality operator defined on Unity's Object, the same one the explicit cast selected. That matters because Unity's operator also treats a destroyed object as null, and I must not lose that. Object.Destroy and Object.DontDestroyOnLoad take an Object, and a GameObject converts implicitly. print takes object, and a string passes straight through. string.Format with an int still binds to the single-object overload and boxes the value as before, so "Failed login, code={0}" and the other messages format identically. Renaming str and num to callbackType and code matches the JSON keys and the parameter names of the handlers they feed. I am deliberately not restructuring the switch or the handlers. That would turn a safe tidy-up into a behavioural change.

The same treatment fits the OppoGameSdk wrapper. There, callSdkApi takes params object[], so the string arguments to initSDK and submitExtendData need no cast and still expand into the array in the same order. That order matters: key before secret, and appId first so the Java side gets four arguments. The misspelled local androidClasss also becomes androidClass. Nothing outside these two classes should need touching, since no public signatures change.

Because behaviour should not move at all, a test should pin what already exists. A second P360CallbackMessage started while one is alive destroys its own gameObject and leaves instance alone. Each of the four callbackType strings reaches its handler with the parsed code, and an unknown type is ignored. OnExitSDK only triggers an exit for a nonzero code. The logged messages keep their exact wording with the code substituted. For the Oppo wrapper, the argument order passed through callSdkApi is what to check.